The named expression and file history wrappers do not yet work end to end. The named expression manager and `FileAccessHistory` call members their own files do not hold, so nothing checks these behaviours:

- loading named expressions from XML,
- storing them in the master design file,
- finding them by name,
- parsing inline expressions,
- listing recently opened files.

I want these to behave as MicroStation users expect and to be covered by tests in the older test suite. Scripts and tools depend on `NamedExpressionManager` lookups and on `FileAccessHistory` reporting the right files in the right order. A silent failure in either shows up as wrong behaviour much later.

Both wrappers call members they do not define. `NamedExpression` and `NamedExpressionKeyword` expect to be built from an XAttribute handle. `NamedExpressionManager` expects `GetExpressionByName` and `GetExpressionByNameAndDgnFile`. Named expressions and keywords live in the design file as XAttributes under `NamedExpressionMajorID` and `KeywordMajorID`. Each holds the manager's own XML: Name, Label and Description, then Expression, RequiredSymbolSets/SymbolSet and Keywords/Keyword for an expression, or IconName for a keyword. So I add a file with those members. Each one parses the XAttribute's XML back into fields. The lookup walks the file's XAttributes with `mdlXAttr_findFirst`/`findNext` and matches names with `CurrentCultureIgnoreCase`. When the search is not limited to the preferred file, it falls back to the providers. The file also needs the `Element` alias for `Bentley.Ustn.Element`, and the existing wrapper file gets the same alias.

Reading the stored XML back is simpler than keeping a parallel in-memory registry. It keeps the design file as the single source of truth. It also means `SaveToMasterFile` under an existing name has to replace the stored entry rather than add a second one. Otherwise a lookup could return a stale expression.

The edge cases I want the test to pin down are these. `LoadExpressionFromXML` returns 0 for a valid root. It returns `BentleyStatus.ERROR` when the XPath matches nothing. An entry with a Name but no Expression is probably skipped, so a lookup for it returns null. A lookup with different case ("isbig" against "IsBig") still finds the entry. Required symbol sets come back in order. Saving "IsBig" again with "1 > 0" replaces "Scale > 2". `GetInlineExpression` tolerates leading whitespace, splits "[Session,View]" into two symbol sets, and returns the remainder. An empty bracket pair yields null.

For `FileAccessHistory`, the test opens "first.dgn", then "second.dgn", then "first.dgn" again. It then expects first.dgn at index 0 and second.dgn at index 1. So the history is newest first and a reopened file moves to the front. The test also expects a single folder, and an empty string from `Files` indexed at `Count` rather than an exception. Whether the host's file-open dialog lists behave exactly like this still needs a look.